The error popup has no preset that shows only a "back to ticket selection screen" button. Some error flows need to send the user straight back to the ticket menu with no other choice, and today they have no single-button configuration for this.

ErrorPopup already has fluent configuration methods, such as CancelOrRetryButtonSetting. Each one calls SetButtons with two UiColliderErrorPopup states and their callbacks, then returns this so calls can chain. No preset gives a single "return to ticket menu" button. So a caller that needs that exit would have to reach into SetButtons itself or reuse a preset whose label is wrong. I'll add a preset that passes UiColliderErrorPopup.State.BackToTicketMenu as the first slot and State.None with a null callback as the second. That follows the existing pattern and does not add a separate code path.

The callback defaults to null, so a caller can show the button without handling it. I still need to check how SetButtons and the collider handle a null delegate for an active button. The BackToTicketMenu state must also exist in UiColliderErrorPopup and have its label and layout. A test should pin down three things: only one button is visible, it is the ticket-menu one, and pressing it calls the supplied delegate.